Two boss behaviours are not covered and look unreliable. The Meat Fortress eye stalks should withdraw (stop being hittable) while the player is far away and come back out once the player returns. An eye that has been killed must stay dead through that withdraw-and-return cycle, not quietly revive. The flower queen, once her bulbs are hidden and her rolling attack has run its course, should go back to her default animation instead of being stuck. Both bosses become unwinnable or confusing if these transitions fail.

Today `KilledEyeStalksOpenTheFortressHeartUntilTheyRevive` stops once an eye has revived and `Stage2` is still off. Nothing checks what the stalks do when the player walks off and comes back. The queen test likewise ends right after `HideBulbs`, with the roll weapon's collider enabled and the shrink counters checked. That leaves the end of the roll untested. Probably the eye script's hide and show path, and the queen's roll-finish path, have errors that nothing has caught.

I want the tests to drive these transitions through the player's position, not by calling script methods. That way they exercise whatever range check the stalks really use. To do this I keep the `Player` that `EnterLevel` returns and teleport it to (30, 0, 30), which should be out of range. I wait until any eye's collider turns off, then bring the player back to the origin. After 2.1 seconds every collider should be on again. The risky case is a dead eye. So I hit `eyes[0]` for 10, send the player away, and wait until `eyes[1]` hides. After another 2.1 seconds, `eyes[0]` must still report `dead`. That proves hiding the stalks does not reset dead eyes. The fix in the eye script needs to keep that flag separate from the hidden state.

For the queen, I wait up to 40 seconds for `RollWeapon`'s collider to turn off, which marks the roll as finished. I then run 3.1 more seconds and assert that the animator's `Default` trigger is set. The waits are a little longer than the delays I expect, so the tests don't depend on exact frame timing.